The CSV export of the board game list has no test, so its output format can change unnoticed. I want an automated check of what a user actually gets: one line per game with no header and no quoting, commas inside a name turned into periods, and each value formatted as the app shows it. Games with missing values should still produce the same number of columns. Otherwise exported files can quietly break when opened in spreadsheets.

`CsvHelper.StartExportForBoardGameList` takes a list of `BoardGameForList`, a file name and a third argument that I pass as null. It writes into the folder given by `CsvHelper.GetExportLocation()`. That location probably resolves through the `IPlatformSpecific` service, so the test first registers `Folders` as a singleton with the MAUI `DependencyService`. I need to check that `Folders` gives a writable path when run from the test project. The method's return value is null on success, so I assert null before reading the file. The test file also needs a using for the BoardGames view models namespace to reach `BoardGameForList`.

The content assertion compares the whole file line by line. A full-line match documents the format more clearly than checking single fields. One game has every field set: a name with a comma, year, players 3 to 4, age 10, `Weight_x1000` of 2300, score 71, low play time 60, and favorite. That should give "Catan. 5th,1995,Complexity of 2.30,71%,60',3-4 players,10+,Favorite". This fixes the comma-to-period replacement, the weight shown with two decimals, and the suffixes. The second game has only a name and a year. Its line must still have seven commas, which shows that empty values keep their columns instead of collapsing. The expected lines also show there is no header row.